The auth HTTP helper can only send raw bodies. Callers that want to POST a JSON object with a bearer token and extra headers have to serialize and encode it themselves. They also have no shared way to tell "the cloud couldn't be reached" apart from "the cloud answered and refused". That split matters because offline cases should be handled differently from real rejections. I want both available on the helper.

Today AuthHttp exposes SendAsync, which takes a method, URL, byte body, content type, token, headers and a cancellation token. It returns an AuthReply with the status, the body and all headers merged. Callers such as the web handoff build UTF-8 JSON bytes by hand and pass "application/json" themselves. I'll add a thin PostJsonAsync that takes a JsonNode, serializes it with ToJsonString, encodes it as UTF-8 and delegates to SendAsync. This keeps a single send path instead of duplicating request construction.

For classifying failures, I'll add a static IsNetwork predicate. It treats these as network errors: HttpRequestException with no StatusCode, SocketException, IOException and TimeoutException. A TaskCanceledException counts only when its inner exception is a TimeoutException, so a user cancellation doesn't look like "offline". AggregateException recurses over its inner exceptions, and anything else recurses into InnerException. One edge case needs care: FileNotFoundException and DirectoryNotFoundException derive from IOException but mean a missing file, so they must come first and return false. Tests should pin down each branch. They should cover the file exceptions, a status-bearing HttpRequestException returning false, a caller cancellation returning false, a timeout cancellation returning true, and nested or aggregate wrapping.